Several scripts use throwaway or misleading local names, and they make the code harder to read. The music controller's last-chime field sounds like a count, though it holds the previous effects slider value. Its fade-in step is called a start volume, though it is the per-second increment. Other scripts use generic names such as tmp, men or a for collided objects, spawned sheep, colors and scale factors. Rename these so each name says what it holds. Behaviour must not change at all.

In the music controller, last_chime_count starts at 1f. It is compared against sliderValue, and when the value differs and chime is not playing it is overwritten with sliderValue. So it stores the last slider value that triggered a chime, not a count, and I am renaming it last_chime_value. In FadeIn, startVolume is never used as a starting volume. The source's volume is set to 0, and each frame adds startVolume * Time.deltaTime / FadeTime while volume is below 0.3f. It is the step rate, so volumeStep fits. The tmp array from FindGameObjectsWithTag("Music") becomes musicObjects.

The same pattern repeats elsewhere, and I'm fixing it in the same pass so the naming stays consistent. Bumper's tmp is the other collision object, so it becomes other. SheepSpawner's tmp is the instantiated sheep, so it becomes spawned. Timer's tmp Color becomes nightColor. SceneBehavior's men becomes menu. Joystick's a becomes scale. I considered restructuring pieces along the way, such as caching the SpriteRenderer in Timer or noting that maxEffectsVol reads "MusicVolume". I am leaving those alone to keep this a rename only, with no semantic risk.

Each renamed identifier is private or local, so the compiler catches any reference I miss. I still need to check that nothing serializes last_chime_count, since it is a field. It isn't marked public or SerializeField, so probably nothing does. There's nothing new to test. The existing behaviour should still hold: chimes play once per slider change, fade-in still stops at 0.3f, and there is still only one surviving music controller.